The analysis tests cover the performance page's curves, markers and metrics through the view model, but nothing checks how the performance plots respond to the mouse in the real main window. A press should make a plot the active one and frame it. A vertical drag, or Shift with the wheel, should switch its auto-scale off. The corner badge, or a double click on the value axis, should switch it back on. A plain wheel should pan the trades axis. Without a test, a regression in any of these would go unnoticed.

The test class drives the journal's analysis through the main window's view model built by TestMainWindow.Build over the twelve-trade journal. Every existing check stops at the view model: metrics strings, curve points and slices. The gesture handling on the performance plots lives in the window and its code-behind. That covers the active-plot frame, the auto-scale switch reached through the window's AutoScaleOf, and the badge placed by PerformancePlotAutoIndicator.Rect. None of it is exercised, so I want a headless UI test next to the others rather than a new file. The header comment names what the suite covers, so it should now mention the plots' gestures too.

I'll write it as an AvaloniaFact. It builds a MainWindow over the same view model at a fixed 1400 by 900, shows it, switches SelectedPageIndex to the performance page and runs the dispatcher jobs so layout settles. I then find EquityPlot by name and ask the window for its auto-scale state. Inputs go through the headless window's MouseDown, MouseMove, MouseUp and MouseWheel, so they follow the real routing path. Calling handlers directly would skip the hit testing I actually care about. Points are given in plot coordinates and translated into window coordinates with TranslatePoint.

The first step is a press in the middle of the equity plot and a 30-pixel vertical drag. The EquityPlotFrame border should then be 2 thick, and auto-scale should be off. The badge and axis gestures depend on where ScottPlot puts the figure and data rectangles. The headless platform renders nothing, so LastRender would be empty. My plan is to call Plot.RenderInMemory at the control's bounds once, read RenderManager.LastRender, and compute the badge rectangle with the same PerformancePlotAutoIndicator.Rect the window uses. That keeps the test from hard-coding pixel positions.

Render coordinates are in physical pixels and the control works in logical ones. So every point taken from the render is divided by DisplayScale before translating. Otherwise the click would miss under any scale other than 1. The value axis point is 10 pixels left of the data rectangle, at its vertical middle. That should fall on the left axis labels for any reasonable layout. A double click is sent as two clicks in a row. This probably relies on the headless input counting consecutive presses at the same spot, which is worth confirming if the assertion fails.

The order of assertions matters, because each step flips the state the previous one set. Click the badge and expect auto-scale on. Shift plus wheel and expect it off. Double-click the axis and expect it on again. Then a plain wheel with no modifier should pan. I compare Plot.Axes.GetLimits before and after and expect the left limit to have grown. I only check the direction, since the pan step size is a detail I don't want to pin.

Last, a click in the middle of UnderwaterPlot should move the frame. EquityPlotFrame goes back to a zero border and UnderwaterPlotFrame gets the 2-pixel one. That pins that only one plot is active at a time. No production code needs to change. The test assumes the named controls EquityPlot, UnderwaterPlot, EquityPlotFrame and UnderwaterPlotFrame exist in the window's markup, and that AutoScaleOf is reachable from the test assembly. I should check both before relying on them. It also needs the Avalonia, headless, input, threading and ScottPlot.Avalonia namespaces, plus the app's Views namespace.